The chart style tables build their default run properties with members of the text format whose names are unclear. Every entry sets a bare `_r = 1200`, and entry 0 clears `_ae._innerArray` after building its format. Someone reading or editing these tables can't tell that the value is a kerning threshold, or what the cleared array belongs to. The other style tables have the same problem with a few more such members. The wanted outcome is that these tables use readable names for kerning and the effects collection. The built style entries must come out exactly as they do now.

Each entry in this table that sets its own text format builds a new `TextFormat(true)` with an object initializer, while entry 21 and the last slot keep only what `SetStyleEntry` gives them. The initializer sets `FontSize` (10 in most entries, 18 for entry 24), sometimes `Bold`, and always `_r = 1200`. Entry 0 then reaches into `_defRPr._ae._innerArray` and sets it to null. The comment notes that entry 0 is the only entry in this table that does this. Nothing in the code says what `_r` or `_ae` mean. The 1200 probably maps to DrawingML's `kern` attribute in hundredths of a point, which is the usual value in chart text defaults. `_ae` holds the effects list on the run properties.

The fix is a readable name at every call site. `_r` becomes `Kerning` and `_ae` becomes `Effects`. The other style tables use `_t`, `p_a` and `_v`, which become `Spacing`, `NormalizeHeight` and `Baseline`. I could leave the fields alone and add a comment beside each use, but the same pattern appears in every style table, so the comments would drift and readers would still meet the bare fields. I could also fold kerning into `SetStyleEntry` as a parameter, but that changes how entries are built. The plain rename keeps every entry's structure and only changes what the reader sees.

The rename only works if the new members behave exactly like the old ones, so I need to check `TextFormat` itself. `Kerning` has to write the same storage `_r` wrote, with the same type, so 1200 lands unchanged.

`Effects` is the riskier one. If `_ae` is a struct field and `Effects` is an ordinary property returning it, then `Effects._innerArray = null` either fails to compile or clears a copy and silently does nothing. Either `Effects` must hand back the underlying storage by reference, or the effects type must be a reference type. I'll confirm which before relying on it.

Order still matters. The clear must stay after the `TextFormat` is assigned to `_defRPr`; otherwise it acts on the previous format or is undone by the constructor. The asymmetry must stay too. Entry 0 clears its effects array and the other entries in this table don't, so I won't make that uniform as part of a naming change. Entries 1 and later keep whatever the constructor leaves in the array.

Beyond this table, every other style table that touches these members needs the same renames. The `TextFormat` type must expose the new names. I'll search the project for any remaining `_r`, `_ae`, `_t`, `p_a` and `_v` uses on `TextFormat`, so nothing is left referring to members that may be renamed or hidden. Readers and writers that serialize run properties probably use these members as well and need a look.

A test should build this style table and compare it against the current output, entry by entry. It should pin down:
- kerning reads back as 1200 in every entry that sets it;
- entry 24 keeps 18 pt bold;
- entry 0 keeps 10 pt bold;
- entry 0's effects array is null after construction, while the other entries keep the effects state the constructor gives them.

If the style entries are written out as XML, checking that the `kern` attribute and effect list are unchanged would catch a mis-wired property.